In DocumentViewModel's constructor, the "payment rows changed, so the review is unsaved" notification is written out three times: once for initial rows, once for rows added later, and once for the collection change itself. Keep the behaviour but state the notification once, so the paths can't drift apart.

Right now the constructor subscribes each initial PaymentRowViewModel's PropertyChanged to a lambda that invokes ReviewEdited, and the CollectionChanged handler repeats the same invocation twice: once for each row in e.NewItems, guarded by a null check, and once for the collection change itself. The three copies are identical today, but if the notification ever gains a condition or extra work, one of them could easily be missed. I'll put the invocation in a local function, Edited, and have all three sites call it. That is lighter than a private method and keeps the capture of this local to the constructor.

The null check can become an iteration over e.NewItems or an empty array. A Remove or Reset carries no new items, so nothing extra is subscribed and Edited still fires, just as before. Removed rows keep their handlers, which is also unchanged. A test should check that editing an initial row, adding a row, editing that added row, and removing a row each raise ReviewEdited.